With boost held, the robot cannot fly into a wormhole where the camera is looking. The flight camera's framing does not match the direction a boost flies, and the wormholes are so small that a flight has little chance of hitting one. After a scan turns the camera toward a wormhole, holding boost should carry the robot along that view into the wormhole and on to a warp. Wormholes should be about the size of a planet.

Today the wormhole prefab and the hand-placed wormholes are made at their default scale. The "FlightTarget" sits under a plain `CameraPivot` at a fixed offset of (0, 5, -15) with no rotation. Nothing makes the pivot turn toward where the boost is heading. So the camera direction and the flight direction are not tied together. The tests get around this by placing or moving the robot straight onto the wormhole, not by flying there.

I want the camera to look the way the boost flies. I'll give `CameraPivot` a component that probably steers it with the flight. I'll place "FlightTarget" 15 units in front of the pivot and turn it 180° so it looks back through the pivot, the same framing a boost flies. I set its position through `GetChild(0)`, which only holds because FlightTarget is the pivot's first and only child at that point.

For the wormholes, I scale the prefab transform to 20, not just the `SphereCollider` radius, so the visual and the trigger grow together. Each placed wormhole, here and in the other system setup, copies the prefab's `localScale` so there is one value to tune. Probably anything that measures distance to a wormhole still works, since positions are unchanged.

The tests should drive the real input and not teleport. A scan with R3, then R2 held, should reach `SystemManager.isWarping` within a frame limit. The camera's forward should come to point at the wormhole, and afterward at the nearest unvisited planet.